In the sales goal report, when the monthly goal is zero the advance and projection percentages never appear, and any other failure in that block goes unnoticed. Zero-goal periods should show 0% instead, and real errors should be reported to the user.

The block fills the projection and daily-amount fields, then computes txtAvancePorcentaje as (txtAvance / txtMeta) * 100 converted to Int32. It computes txtProyeccionPorcentaje the same way as a double with "N2". When txtMeta is zero this breaks. With decimals the division throws. With doubles it yields Infinity or NaN, and Convert.ToInt32 probably throws on that. Either way the empty catch (Exception) swallows it, so both percentage labels silently keep stale or blank text. The same empty catch hides any other failure in the try.

I guard each percentage with a txtMeta == 0 check. It yields 0, so the labels read "0%" and "0.00%". The rest of the try still runs normally. I keep the try/catch but name the exception and show it through MensajesBox.MensajeError, prefixed with " Error en la aplicación: ". Nothing else needs to change.

A test should pin down four things:
- A zero goal gives 0% and 0.00%.
- A nonzero goal keeps the current rounding and formatting.
- The other fields are still filled when the goal is zero.
- A forced exception produces the error message.